The sync methods for CO visit activities and the first territories group name the fourth value returned by SyncSpecificSharedDataList as if it held items changed on the server (modifiedServerItems, modifiedServerItemsReceived). The code then logs those items as sent and uploads them when the user has edit access, so they are really local changes going up. Sibling sync code uses other misleading names for the same value, such as removedData, deletedDataList or itemListB. I want every caller to name this value for what it is, so the sync logic can be read without misunderstanding the direction of data.

In this file, the CO visit activities sync and the territories group 1 sync follow the same pattern. Each builds a dictionary of local items keyed by ID and fetches the matching shared document snapshot. It then destructures SyncSpecificSharedDataList into a log string, an error message, a list of new server items and a fourth list. That fourth list is stored as modifiedServerItemsReceived. The code loops over it and calls the sharing log creator with the sent flag true. If the list is non-empty and HasEditUserAccessToThisSharedData allows it, the code bumps the relevant timestamp and pushes data up. The variables are named as if this data arrives from the server, but the code treats it as outgoing.

The cause is only naming. The fourth tuple element is probably the set of local items that differ from or are missing on the server. Every caller handles it as "to send". The names contradict that in this file, and the sibling files are worse: removedData, deletedDataList, infoLog for what is really an error message, and itemListA/itemListB in the congregation documents sync. Anyone reading one of these methods could easily believe the code is mirroring server edits or deletions locally, and then "fix" it the wrong way.

I am choosing a rename rather than a restructure. The code suggests a more ambitious route: give SyncSpecificSharedDataList a named result type, or fold the repeated log-then-upload block into a shared helper. Either would touch many more methods, change signatures, and risk behaviour differences across every shared data type at once. A rename keeps the tuple shape and all control flow identical. It only brings each caller's vocabulary in line with what happens. In this file I use modifiedLocalItems for the destructured element and modifiedLocalItemsToSend for the working list, and the loop variable becomes modifiedLocalItem. The casts to COVisitActivity and Territory stay as they are.

The logic is unaffected by the edge cases here. The count check, the edit-access gate, the timestamp format passed to long.Parse, and the branching on the error message all remain exactly as they are. I have to make sure every reference in both methods is renamed consistently so nothing still points at the old local names. The territories method works on a filtered subset via IsIDInGroup, and that filter does not change. I am deliberately keeping this pass free of any other behavioural edits so it stays a pure readability change.

The same rename has to happen in the other sync files that call SyncSpecificSharedDataList. That means the public speaker requests and meeting attendance records syncs (removedData becomes changedLocalData), the public talk and weekend assignment syncs (deletedDataList becomes changedLocalDataList, and infoLog becomes errorMessage), and the congregation documents sync (itemListA and itemListB become dataToAdd and dataToUpload, and fileExchangeLog becomes errorMessage). The remaining territory groups and other shared types probably follow this pattern too and still need a look, so the naming ends up uniform everywhere.

Since nothing should behave differently, a test should pin down the existing contract rather than new behaviour. Given a snapshot and a local dictionary where some local items are newer or absent on the server, the fourth returned list should contain exactly those local items. The sync method should then log them as sent and, with edit access, update the matching timestamp and upload them. Without edit access, it should log them but not change the timestamp. Running the existing sync tests unchanged across these files should be enough to show the rename preserved behaviour.